The code that decodes the cipher data blob uses an unclear local name, `i1`, for the key position it reads from the stream. That makes the split of the payload around the key and iv hard to follow. I want a descriptive name, with decoding behaviour left exactly as it is.

Right now the reader pulls an Int32 called `i1` and throws "Invalid key pos" if it is negative. It then reads a data length, takes `i1 - 1` bytes as the first data chunk, reads the key and iv, and takes `dataLen - i1 + 1` bytes as the second chunk. It checks that the two chunks add up to `dataLen`. The name `i1` says nothing about its role as the key position that splits the payload. Its siblings are `data1` and `data2`, so it also reads as if it were a counter. I'll call it `index`. That matches how it is used and stays short next to `dataLen`, `keyLen` and `ivLen`.

This is a pure rename. The comparisons, the arithmetic, the exception messages and the read order all stay the same. I'm not restructuring the parsing, because that would mix a behaviour change into a cleanup. The same kind of naming cleanup goes into other files too, such as `bytesReadNow`, `descendant`, `encodingBindingElement` and `decodedMessage`. A round-trip test that encodes and then decodes a message should give byte-identical results before and after the rename.